In battle scenes, a fighter who dies stays in the scene's actor list, and the client cannot tell when the server has ended the current turn. Dead fighters should leave the battle, and the end of a turn should be recorded so battle flow can react.

The scene class keeps its fighters in m_actors and exposes them through actors. AddActor puts characters into that list, but nothing ever takes one out, so a character whose death the server reports keeps taking part in anything that walks the list. The scene also has no state for the turn ending. I plan a public thisTurnOver boolean that the message handling can set when the server closes the turn, and a RemoveActor(ulong code) that drops the fighter matching that code.

For removal I use RemoveAll, which clears every entry with the code rather than just the first. It also clears null entries, since they are useless anyway. The callers still need work: the packet handlers for death and end of turn probably live elsewhere and have to call these, and something has to reset thisTurnOver when a new turn starts. A test should check that removing a code leaves the other fighters in place, that an unknown code changes nothing, and that null entries are gone afterward.